The Oregon state screens still sit in the shared NorsaVo.ZentaNex.TeltaRex namespace and open the generic ZentaNex scratch pad. They should live in their own Oregon namespace and open the state scratch pad dialog, so Oregon code is separated from the rest and uses the intended pad.

Right now OLTSTORSTIBankInfo declares itself in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad tag is clicked, it splits the tag into table name, user id, override field, parent id and type, and opens frmZentaNexScratchPad with "or" and those five values. Afterwards it checks gblnNeedToCallCalculation. The other Oregon controls (OLTSTOR40, OLTSTOR1040ES, OLTSTOR40Extension, OLTSTORStateBankingBlock, OLTSTORForm24, frmSTORStdMultipleEntry) follow the same pattern. All of them need to move to NorsaVo.ZentaNex.OR together. Otherwise cross-references between them break, such as frmOLTSTOROverride, and fully qualified resource paths like global::NorsaVo.ZentaNex.TeltaRex.OLTSTORResource would stop resolving.

In this file I rename the namespace and switch the dialog to jalriFenStateScratchPad. I keep the same six constructor arguments and the same gblnNeedToCallCalculation check, so behaviour after the dialog closes stays the same. That only holds if the new class offers a matching constructor and that flag, which I still need to verify in TalviRel. Designer files and any other references to TeltaRex in the project probably need the same rename. A test should open the pad from a bank-info field and confirm that recalculation runs only when the flag comes back true.